The equipment strengthen screen misbehaves in a few edge cases. After a reconnect, a one-key strengthen playback that is still running can keep going on top of the refreshed state. When a strengthen or one-key result comes back, some equipped cells never show their new level, and the loop can index past the cell list. Picking a free material slot can also go wrong if the current slot index is negative. The screen should stay consistent with the server in all of these cases.

In ReconnectRefresh I reset m_bDoingOnekeyStrongthen and finish any cut-off one-key playback, but I never stop the coroutine held in m_aCoroutine. If it is still running, it can keep stepping animations or applying levels after the reconnect has already brought things into line. So right after the base ReconnectRefresh call, if m_aCoroutine is non-null I stop it through LiteCommon.Coroutine.CoroutineManager.Instance.StopCoroutine and then null the field. That way the immediate finish that follows is the only thing touching the cells. I still need to check that nothing else expects the coroutine to finish by itself.

In both result handlers, the single-strengthen success branch and the one-key updatePos loop, the loop bound is m_arrEquipList.Count while the index goes into m_arrEquipCells. The cell list holds null entries but the equip list does not, so the counts differ. If the equip list is shorter, trailing cells are never visited and their levels are never refreshed. If it is longer, the index runs out of range. The null check on cEquipItemCell is already there, so bounding both loops by m_arrEquipCells.Count is enough. I don't want to compact the cell list, because positions matter elsewhere.

For the material slot search, the modulo ring walk starts from m_nCurrIndex. In C#, a negative left operand gives a negative remainder, and that would index m_arrMaterialList out of range. I clamp m_nCurrIndex to 0 before the search starts. Tests should cover a reconnect during one-key playback, results for cells sitting after null entries, and slot search starting from a negative index.